When a platform callback or an awaited task continues after an await on the game thread, the continuation may resume on a thread-pool thread rather than the game thread. Code running there can touch stage or graphics state from the wrong thread. Continuations posted back to the game thread should run on the game thread, in step with the stage's other queued work.

Right now nothing installs a synchronization context on the game thread. So async code started from stage code, such as a platform's callback, captures no context, and its continuation runs wherever the awaited work finishes. Stage already has a way to run deferred work on the game thread, `addEvent`. Routing posted callbacks through it keeps them ordered with other stage events and running on the thread that owns the graphics device. I'd rather do that than add a separate dispatcher queue or ask each caller to marshal by hand.

I'll add a small nested `SynchronizationContext` subclass that overrides `Post` to wrap the callback and its state in an `addEvent` call. I'll install it in `onDeviceReady`, which probably runs on the game thread once the device exists. Anything posted before then isn't covered. `Send` keeps the base behaviour, which runs the callback inline on the calling thread. A test should check that an await started in a ready handler resumes on the game thread, through the event queue.